The FDF loading path calls reader methods whose names say nothing about what they do, such as EditEmulator, ResolveMethod, JoinDockingPane, DeployImage and EditMenuItem. Anyone reading or debugging how an FDF file is parsed has to dig into each method to follow it. The calls should say what each load step actually does, with unchanged behaviour.

Right now the FDF loader builds a DialogTree over the stream. It calls EditEmulator(start), which returns whether the file is XFDF, then ResolveMethod, JoinDockingPane and DeployImage. After that it reads the FDF dictionary out of EditMenuItem. From what these calls feed, they probably rebuild the xref table, load every object, resolve indirect references and wrap the loaded catalog, and EditMenuItem is the root catalog. The reader class is also getting purpose-based names elsewhere, for example ResolveIndirectObject, ResolveReferencesDeep and ReadCatalog. So I'll rename these call sites to RebuildXrefTable, LoadAllObjects, ResolveAllReferences, WrapLoadedCatalog and RootCatalog rather than add comments that explain the old names.

This is a pure rename. The order of calls, the isXFDFFile flag and the null checks on root and the Fields array all stay as they are. A missing FDF root or Fields array still leaves Fields empty. Every other caller of the old names still needs a look so the project compiles. A regression test should load a normal FDF, one with no FDF root and one with no Fields array, and check that the resulting fields match what loaded before.